The water main schedule picker has no test showing that typing another main's ID (for example WM-171 on record 170) fills its companion field, saves without a validation complaint, and re-points the record when reopened. Pumps already have this coverage. Water mains should have the same guard against regressions.

A pump test, PumpSchedulePickerTakesAnotherPumpByItsID, already drives the schedule screen through HostRun.Script and checks that the picker accepts another asset's ID. Water mains use the same picker, the controls prefixed by the Picker constant, but nothing exercises that path. A regression there would probably only surface in use. I am mirroring the pump test rather than generalising it. Water mains have their own sample data, a companion field (ebMainAsset2), and an extra CheckBox2 step before DefaultUpdateRule, so a shared helper would hide those differences.

The script opens Schedule + "170", types WM-171 into ebMainAsset1, ticks CheckBox2, calls DefaultUpdateRule, closes, reopens 170 and shows ebAssetKey. The test should pin down three things. First, ebMainAsset2 gets filled with WV-700. Second, no "validation" text appears anywhere. Third, the reopened ebAssetKey reads 171. For that last check I match only the text after the last "> show". That way an earlier echo of 171 cannot satisfy it, and the check proves the save persisted.